Across the codebase, many getters and small methods store their value in a local variable, usually called Result, and then return it on the next line. This leftover pattern makes simple accessors noisy and harder to scan. The wanted outcome is for these members to return the expression directly, with identical behaviour and no changes to any public surface.

In this file, the Byte getters for ProductTypeCode and the transparent red, blue and green components each copy the field into a local Result and return it. get_OnReadFrame does the same with ReadFrameHandler. The temporary does nothing: there is no conversion, no later change to it, and no side effect between the assignment and the return. Returning the field or expression straight away reads the same values, and it does so within the same method body. get_OnReadFrame keeps its MethodImplOptions.Synchronized attribute, so its locking behaviour does not change.

I am applying the same rewrite throughout the project, including members that have comments, casts or long boolean expressions. I only inline where the local is assigned once and returned at once. The types match exactly, so no implicit conversion is lost. Members whose temporary carries real logic are left alone. Existing tests of these accessors should keep passing without edits. At most, a quick check that the colour components and handler still read back what was set would confirm that nothing changed.